The hidden window that listens for USB device arrival and removal registers for device notifications but never unregisters them. When the window goes away, the registration is left behind in the system instead of being cleaned up. Please make the listener release its device-notification registration when its window is torn down. This keeps notifiers from piling up when the listener is created and destroyed more than once, and keeps shutdown tidy.

Right now the Win32USBDeviceChangeNotifier constructor builds a broadcast header, calls Win32User32.RegisterDeviceNotification with the form's HWND and DEVICE_NOTIFY_WINDOW_HANDLE, and then frees the buffer. The return value, which is the notification handle Windows hands back, is thrown away. Without that handle there is no way to call UnregisterDeviceNotification, so the registration outlives the form. I'll store the result in a DeviceNotificationHandle field that starts as IntPtr.Zero. I'll also add a P/Invoke for UnregisterDeviceNotification in user32 directly in this class, because I haven't confirmed that Win32User32 already wraps it. That still needs a look, and if it does, I'd rather reuse it.

For when to unregister, OnHandleDestroyed seems like the right hook, since the registration is tied to this.Handle. It runs whether the form is closed, disposed, or the message loop ends. Dispose alone might run after the HWND is already gone, or not at all. I'll check for a non-zero handle before unregistering, so a failed registration (zero return) is skipped. I'll reset the field afterwards so a second destroy doesn't unregister twice, and then call the base method. A test should start the listener, shut it down, and confirm the handle gets unregistered exactly once and that a zero handle is never passed in.